Switching between buses in the seat-map view makes the app leak resources. Every redraw throws away the old seat buttons and their bold fonts without disposing them, so GDI handles pile up until drawing fails. Also, a sleeper-seat ("LC") button that is already shown as occupied (red background) gets red text and can't be read. Both should be fixed.

Right now the refresh routine sets the free and occupied seat counts, returns early if lstOnibus is empty, and only then calls pnlOnibus.Controls.Clear() before building a Button for each PoltronaModelo. Clear() just detaches the controls. It does not dispose them. Each button was given its own new bold Font, so every redraw leaks window handles and font handles. The early return also means the old buttons stay on the panel when the list becomes empty. My fix is to snapshot the controls and clear the panel before the early return. Then I dispose each control and after that its Font, so an empty list leaves an empty panel.

The "LC" branch sets ForeColor to Red without checking the background. I'll skip it when BackColor is already Red, so the text stays readable. The sibling forms have the same clear-and-rebuild pattern and the same picture-box image leaks, so they need the same fix. A test should redraw many times and check that the GDI handle count stays flat. It should also select an occupied LC seat and confirm its text isn't red.